The main window of the corporate tax application cannot open the basic information form (K01000) on its own. It also never checks dates typed into a form. Since the Heisei era ended on 30 April, Heisei 31, any later Heisei date is invalid, but today it goes through silently. The main window needs a way to open the basic information form. It also needs to check the dates on the active form, returning whether they are valid and, when the caller wants, showing a message that names the offending form.

The main form already reaches menu actions through ultraToolbarsManager1_ToolClick and opens forms through MakeMdiChild. The data manager now holds the return data in its T dataset, including a MainMenu table with ID, KUBUN and MEI columns, and its indexer returns a DataItem with S and I accessors. To open the basic information form, I take its MainMenu row with ID 'K01000' and pass the KUBUN and MEI values to MakeMdiChild, so it opens the same way as a menu click. Indexing the Select result with [0] assumes that row is always in the menu. That probably holds once a new return has been created, but it needs a look.

For the date check, I do not want to hardcode field numbers for each form. The master already describes the forms, so I look up the Form element whose ID matches the active child, and read each Date element's Gengo, Year, Month and Day attributes as field numbers. I take the form ID from the first '_'-separated part of child.Name, which probably matches how MakeMdiChild names its windows. If there is no active child, or the form has no master entry, the check passes. Only a Gengo value of "4" counts as Heisei here. I pack year, month and day into one number, so one comparison against 310430 does the job. Empty fields read as zero and stay below that limit, so they pass.

A test should show that Heisei 31/4/30 passes, 31/5/1 fails, and a non-Heisei era with the same numbers is skipped. It should also show that HOJIN104 appears only when isMessage_ is true. Whoever calls this check, for example on save or on switching forms, still needs to be wired up elsewhere.